The Challenger script's sideways lane movement uses a velocity field called yVelocity. It only ever smooths the car's x position between the four lanes. The name suggests vertical motion, so anyone reading or tuning the lane-change code is misled about which axis it touches. The wanted outcome is a name that reflects the axis actually being damped. The explanatory comment should match it, and the runtime behaviour should stay exactly as it is today. This makes the movement code easier to understand and adjust.

Right now each frame in Challenger checks the static position value from 1 to 4. It calls Mathf.SmoothDamp on transform.position.x toward the matching lane constant, position_01 through position_04, passing yVelocity by ref with smoothTime. It then rebuilds the position with the new x and the unchanged y and z. The field starts at 10f in the constructor. The comment above the lane blocks says all four lanes share this one velocity, so a lane change continues from the current sideways velocity. Nothing about it is vertical; the name is simply wrong for what it holds.

The fix is a pure rename to xVelocity. That means the declaration, the initialisation to 10f, the four ref arguments, and the comment that names it. I'm keeping the single shared field rather than giving each lane its own velocity, even though the four repeated blocks might tempt a restructure. The shared state is deliberate: it carries momentum from one lane change into the next. Splitting it would change how the car feels. Folding the four branches into one lookup would be a separate refactor, outside a naming fix.

The field is private, so no other script can reference it by name. I still need to check serialized data and scene files. I believe private fields are not serialized by default, so the rename probably doesn't affect saved values, but that is worth confirming. There is no behaviour to test beyond confirming lane changes still glide the same. A quick check is that the car still moves toward each lane's x with unchanged y and z.